Across the report screens, the permission lookups for production lines and procedures pass bare numbers (7 and 9) to GetUserPurview. The code is hard to read and easy to get wrong. The calls should name the permission kind they request, and behaviour should stay the same.

Right now, this report form has two lookups. One loads the current user's production-line permissions by calling SystemModuleProxy.Service.GetUserPurview(7, …). The other loads the user's procedure permissions with GetUserPurview(9, …). The only hint about what 7 and 9 mean is the nearby comment. Other report forms use the same literals, and one comment says that 9 matches the PurviewType set on dkProcedureSearchBox. That points me to the existing PurviewType enum. I'll cast PurviewType.ProductionlinePurview and PurviewType.ProcedurePurview to int instead of adding new constants. Those members need to keep the values 7 and 9, and I should check that before relying on them.

The service signature stays as it is, so the cast is required and nothing on the server side changes. Every report form that calls GetUserPurview with 7 or 9 gets the same edit, and the comment that quotes the numbers gets updated too. A test should check that both enum members still evaluate to 7 and 9. It should also check that the permission lists these forms build do not change.